The zig-zag move task breaks in Random mode when no target is assigned, even though Random mode has no use for one. It also seems to stop one step short of nbSteps. Random zig-zag should run with an empty target and walk exactly nbSteps steps each run.

In OnStart, the task reads target.Value.gameObject.transform before it switches on moveMode. The comment there even says the target has to be set for Random mode too. So an enemy that zig-zags at random with an empty SharedGameObject fails before it moves. One option is to demand a target or return early, but that would push callers to wire up a target that means nothing. I'll let t be null when target.Value is null and keep the switch as it is. Only the modes that read the target's side actually need it. I still need to check whether those modes fail clearly when t is null, and not silently.

IsLastStep compares currentStep against nbSteps.Value - 1. I think that ends the sequence one step early, because with nbSteps at 1 the very first step already counts as the last. I'll change it to currentStep >= nbSteps.Value, so it becomes true once nbSteps steps have been walked. I should look at every place that reads IsLastStep or currentStep, to be sure nothing else was relying on the early finish. A test should set a soldier to Random mode with an empty target and nbSteps of 1. It should check that the soldier moves off its start position and that the task finishes after exactly one step.